When the forward of new barcodes to the vendor endpoint fails, the single code in that round is never sent again. The code is also marked as sent before the POST is attempted, and a failure that has no HTTP response, such as a timeout or a DNS error, leaves nothing in the log. Error replies other than 401 and 400 are read and then dropped. The form body is also built without URL-encoding, so an '&' or '+' in the API key or in a pocId reaches the receiver changed.

A failed forward should be retried on the next poll, and every failure should be logged. Both fields should arrive exactly as they were sent.

In mohucheck, a round goes ahead when there is more than one barcode or when the first pocId differs from utolsovonalkod. Today utolsovonalkod is set to barcodes[0].pocId right at the start of that block, before the POST. If the request then throws, the marker already matches. The next poll sees the same single code, the condition is false, and the code is never forwarded. Batches of more than one code pass that check anyway, so the problem only hits the single-code case.

The fix is to move the marker update to after the response has been read and logged with hiba(ret, 1). Any WebException skips that line, and so does an HTTP error status, which probably surfaces as a WebException from the request. The next poll then sends the code again. I could instead keep the early update and clear the marker in the catch blocks. That spreads one rule across several exit paths, while setting the marker only on success keeps it in one place.

In the WebException handler, the null-response path currently returns without a trace. It should log e1.Message through hiba before returning. The branch for status codes other than 401 and 400 already reads the body, so it should also log the status code together with that body. The 401/400 branch stays as it is.

For the body, I want to URL-encode both apikey and the serialized JSON with HttpUtility.UrlEncode. That requires System.Web, and whether the project already references that assembly still needs a look. The encoded output is plain ASCII, so writing it with the existing StreamWriter on Encoding.Default is harmless. A receiver that decodes the form normally should see the same apikey and barcodes values as before for ordinary input.

The test needs to pin down the retry:
- Write a single new code, for example P4.
- Point mohuforwardurl at a port where nothing listens and poll once.
- Point it back at the working endpoint and poll again.
- Assert that the forward file now holds P4.

The existing expectation for P3 should keep passing, which shows the encoded body still decodes to the same fields.